In the ComReg window, choosing a plain unmanaged executable with no embedded type library still enables the Register and Unregister type library buttons, inviting an operation that cannot work. When opening a file fails, the window also keeps the previous file's type. Both buttons should be available only for files that actually contain a type library, and a failed open should leave nothing enabled.

The switch that sets the buttons sends unmanaged executables into a block that sets cmdRegisterTypeLib and cmdUnregisterTypeLib to enabled unconditionally. Since I am keying the fix on iftTypelibContainer inside that block, the block is probably shared with the typelib container case. So a bare DLL or EXE gets the same buttons as one carrying a type library. I will tie both Enabled values to whether _InputFileType is iftTypelibContainer rather than splitting the case labels, so the shared settings for the create button, groupBox2, cbxRegisterOptions and chkWithTypelib stay in one place.

That check only holds if _InputFileType is current. In the catch for a failed open, the label text changes to "Unrecognized file type" but the field keeps whatever the last good file set. I will reset it there to iftUnknown. A check should cover three cases: a typelib container, where the buttons are on; an executable without a typelib, where they are off; and opening a container, then a file that fails, where they are off.